Every time the bitmap-to-image converter runs, it leaves a GDI bitmap handle behind. Views that refresh their images often slowly use up the process's GDI handles, and this can end in rendering failures or crashes. Converting a System.Drawing Bitmap for WPF binding should release all of its native resources.

At present, BitmapToImageConverter.Convert calls bitmap.GetHbitmap() and passes the handle to Imaging.CreateBitmapSourceFromHBitmap, which copies the pixels, and then returns the result. The comment already says the converter has to release that GDI handle itself, but nothing ever does. Each conversion therefore leaks one HBITMAP. The managed Bitmap and the BitmapSource don't own the handle, so the garbage collector won't reclaim it either.

The fix is to P/Invoke DeleteObject from gdi32.dll and call it in a finally block after creating the BitmapSource. It goes in a finally block, not just before the return, so the handle is freed even if CreateBitmapSourceFromHBitmap throws. This is safe because the BitmapSource holds its own copy of the pixels and not the handle. The return value of DeleteObject is ignored. The null/non-bitmap path never allocates a handle, so it needs no change. A test can run Convert many times in a loop and check that the process GDI object count stays flat. It should also check that the returned image still has the source's dimensions.